Settings persistence in the plugin sits behind methods with meaningless names like localFinallyNewLine. That makes every call site that saves settings hard to read and review. The save, load and settings-location helpers should carry names that say what they do, and all callers should keep working as before.

In this file, StoreSettings hands a SetMethodSourceRangeTextElementEnumerator to getDateTimeFormatgetIsFamilyOrAssembly.localFinallyNewLine. From the way callers use it, that method probably writes the settings out to disk. Its companions have the same kind of names: DictionaryToMapAdapterAtan reads settings back into an AutoCadPlugin.Settings and returns an int, and wCodeSystemConfigurationFile returns a path. On NTAuthoritySidDelayLoadClientChannelEntry, two more methods are named this way and appear to handle a notice flag and opening a link. None of these names tells a reader what the method does. I'll rename the members in place to WriteSettingsFile, ReadSettingsFile, GetSettingsFileLocation, CheckNotice and OpenCheckedLink. I'm renaming rather than adding forwarding wrappers, so the unclear names don't stay around.

The rename only compiles if every caller moves along with it. Besides this file, that means the SaveSettings wrapper, the two Settings-taking helpers, the batch and interactive settings readers, the option and text setters, and the Cmd_Notify and Cmd_GetLauncherPath helpers. The unclear class names stay as they are. Behaviour must not change, so a check that saving and then reading the settings gives back the same values is enough.